The admin page for editing a first-level column (lanmu1) can leave its database connection open when reading or saving fails, or when a save succeeds and redirects. Connections left open pile up and can exhaust the pool. Every path should release its connection.

Right now the page opens myConn and closes it only on the normal path. Each catch block shows an alert ('读取失败!' or '修改失败!') and leaves the connection open. On a successful save, ExecuteNonQuery is followed straight by Response.Redirect("admin_lanmu1.aspx"). That redirect probably ends the request before any later Close runs, so the connection leaks on success too. The fix is to call myConn.Close() in both catch blocks, and just before the redirect.

A try/finally or using block would be the tidier fix. I am keeping explicit Close calls to match the catch-and-alert style used in the other admin pages that get the same fix. Calling Close on a connection that never opened, because Open itself threw, should be harmless. The catch that pairs with the redirect's try still needs a look. A test should confirm that repeated failed reads and saves, and repeated successful saves, do not exhaust the connection pool.